On the displays page, if I turn off the second desktop from its tile's menu and then extend it onto the CRT again from the map's free displays, the map stops behaving correctly for that desktop. Dragging the free TV onto the second desktop's box is not accepted, so the menu that offers the TV in the CRT's place never appears. A desktop extended again on the same page should accept a free display dropped on it, just like one that was already set up when the page opened.

The drop is probably refused because of how device info strings are parsed for a display that was just re-extended. The shared graphics code splits each deviceInfoElem on spaces with StringSplitOptions.RemoveEmptyEntries. If one field in that string is empty, shown as two spaces in a row, the empty entry is dropped. Every later field then moves one position left, and the length check (1 == subSplitSring.Length) and the indexed reads that follow can see the wrong values. I expect the re-extended display's identity then no longer matches what the map's drag-enter handler looks for, so pbDisp2 leaves AllowDrop off. Special-casing the re-extended desktop in the map's drag handlers would only cover the symptom. Using StringSplitOptions.None keeps every field in its position. The risk is strings with leading, trailing or doubled spaces that used to collapse: they now give extra empty entries. I still need to check that the single-element branch and the indexed reads handle those.

The test should reproduce the exact sequence. It turns off the second desktop through Menu(Tile(1), 0) and waits until FindDisplay(1) is unmapped. It re-shows the page, opens the CRT's context menu in pnlAddDisp with a right-click sent through OnMouseDown, clicks the first item, and waits until the display is mapped again. After re-showing the page once more, it passes pbDisp2_DragEnter a DataObject that carries the free TV's Tag and asserts that pbDisp2.AllowDrop is true.